The opponent-quit overlay in the multiplayer UI no longer builds, because the shared widget helpers it calls now take different parameter names and enum values. Fade, OverlayGroup, Label.Create, AddGraphic and AddContinueButton are all affected, and the other overlays already use the new vocabulary. This overlay still passes the old named arguments and old anchor and overflow names, so the project won't compile until it matches. The overlay should look and behave exactly as it does now: same z-ordering above the fade, same slide-in, text layout, wrapping, picture, icon and continue button.

Right now this view prepares an OverlayGroup one z-step above the fade, builds a black panel above the screen, and puts two labels, a picture, an icon and a continue button on it. OnDisplay creates the modal fade at ZOrder and then slides the panel to y 90. The affected widget calls here use named arguments: zIndex on GoModalWithGraphic, zPosition on OverlayGroup, z, boxWidth, lineSpacing and textOverflow on Label.Create, z on AddGraphic. It also uses the enum members LowerCenter, UpperCenter, Wrap and MiddleCenter. The widget API has moved to a single vocabulary, so these names no longer resolve and the file fails to compile.

The cause is a rename in the shared helpers, not a behaviour problem in this file. Looking at the neighbouring overlays that have been brought in line (options credits, random boost giveaway, reputation explained), the settled terms seem to be these. Depth is zOrder on fades, overlay groups and graphics, and zindex on labels. Label width is width, line spacing is leading, and the anchor is textAnchor with Top/Bottom naming. Overflow is overflowX with Wrapped, and the pivot is MiddleCentre. I'll map each old argument onto its new name and keep every value the same, including the ZOrder + 1 offset, the debug z nudge, the sizes, the positions and the 0.4 slide time.

I could wrap the old names in compatibility overloads inside the widget layer so this file needn't change. But the other callers are already being migrated, and keeping two vocabularies alive would let the drift come back. Renaming at the call site is the cleaner choice. I also won't touch the positional arguments to AddIcon or the trailing 2 on AddContinueButton, since only their names moved, if anything.

The main risk is a rename that compiles but changes meaning, for example if BottomCenter and TopCenter don't keep the same vertical anchoring that LowerCenter and UpperCenter had. Leading may not be in the same units as lineSpacing, and Wrapped may not behave exactly like Wrap. I should check the definitions of TextAnchor2, TextOverflowX and GuiPivotPoints rather than trust the names. Other files still using the old names will need the same treatment, because the build only passes once every caller is migrated.

To verify, compiling the project is the first check. After that, I'd open the opponent-quit overlay and confirm several things. The title should sit bottom-centred at its point and the body should wrap within 340. The panel should draw above the dim layer, slide in from above, and slide out with the fade. The continue button should stay centred at its position. A screenshot comparison against the current look would pin this down best.